Raid book icons never show a core pattern when a raid has exactly as many cores as there are core-pattern slots. The top pattern stays hidden even though a slot exists for it. Also, the core icon loader can fail when no pattern matches the core count. The full core count should display its pattern, and an out-of-range count should simply load no icons without error.

`SetupCorePattern` and `GetCorePattern` map a core count to `_nullCorePattern[count - 1]`, but both guard with `count < _nullCorePattern.Length`. That is an off-by-one error. The last valid index is `Length - 1`, which matches a count equal to `Length`, so the final pattern can never be activated or returned. I relax both checks to `<=` so the index stays in bounds while covering every slot. I also fix the summary comment so it says that only counts above the length hide everything. I keep the two guards identical so setup and lookup agree.

When the count is zero or above the length, `GetCorePattern` still returns null. The loader's comment already warns that the later `FindChild` on that object would then fail. Rather than checking inside the loop, I return early right after the lookup, since without a pattern there is nowhere to place icons. A test should cover counts of 1, `Length`, and `Length + 1`. The first two should show the matching pattern, and the last should hide all patterns and load nothing without throwing.